The in-process session lock does not actually exclude anyone. Each use of `Lock` locks its own brand-new object, so two threads can both hold "the lock" at once. `Exit` throws the object away, so the next `TryEnter` can start on a new object while a waiting thread still gets the old one. `Dispose` can also try to release a lock the calling thread does not hold. Every caller of one instance should contend for the same object, release should not break that, and disposal should not fail when nothing is held.

Right now `Lock` returns `new SynchronizeSessionLockObject(true)`. That private constructor makes and enters an object nobody else can reach, so it never blocks `TryEnter` or another `Lock`. `TryEnter` creates `m_Mutex` with a plain null check, so two threads racing on first use can each create and lock a different object. `Exit` leaves the monitor and then sets `m_Mutex` to null. A thread already waiting in `Monitor.TryEnter` on the old object then acquires it, while a newcomer makes a fresh object and also succeeds. In `Dispose`, `Monitor.Exit` runs whenever the field is non-null, even if the current thread isn't the owner, which throws.

I want one object per instance that is created once and then kept. I'll create it with `Interlocked.CompareExchange(ref m_Mutex, new object(), null)` in both `TryEnter` and `Lock`, so a race on first use still yields a single object. `Lock` still has to return a disposable, so it will build an instance with the `false` constructor, which I expect doesn't create or enter anything; I need to confirm that. It then copies this instance's `m_Mutex` into it and enters it, so disposing the returned object releases the shared lock. A simpler idea is to keep nulling in `Exit` and guard it with more checks, but the nulling is the cause of the double-holder race, so it goes. I'll update the header and field comments to say the object is kept.

`Dispose` should only leave the monitor when `Monitor.IsEntered(m_Mutex)` says the calling thread holds it. That stops the exception when nothing is held. The `Exit` null check now only catches a call made before any enter. A second `Exit` without a matching enter reaches `Monitor.Exit` on an object the thread doesn't own, so the comment there must stop saying that case ends at the null check. Monitor is reentrant, so the same thread calling `TryEnter` after `Lock` nests, and each enter needs its own release.

Tests should cover these cases. While one thread holds `Lock`, `TryEnter(0)` on the same instance from another thread returns false, and it succeeds after the holder disposes. Repeated `TryEnter`/`Exit` cycles across threads never let two holders in at once. Concurrent first-use `TryEnter` calls end up on one object. Disposing an instance whose lock isn't held doesn't throw.